ImageAnnotations, ImageComparer, the tile image factory and TileRegistrationCollection mix documentation and expression styles. Some summaries sit on one line and others are missing, such as the one on DrawBorder. Expression-bodied members and nested ternaries make the code harder to read and step through. The wanted outcome is uniform code with multi-line summary comments and block bodies, and behaviour that stays exactly as it is.

In ImageAnnotations, DrawLabel and the class itself have single-line summary tags, and DrawBorder has no summary at all. GetBrightestValue is an expression body built on a conditional. It returns 1.0 for FLOATING encoding, and otherwise it returns (1 << min(Bits, 16)) - 1. I will expand every summary onto its own lines, add a short summary for DrawBorder saying it draws a border of the line width along the edges, and turn GetBrightestValue into a block with an early return for the floating case. The arithmetic stays exactly as it is, including the cap at 16 bits. Fixing that cap or the shift would be a behaviour change and does not belong here.

The same treatment goes to sibling files. ImageComparer.EqualSize gets a block body. The factory's null check becomes an if with an early return. In TileRegistrationCollection, the nested ternary that orients each registration as seen from the tile becomes an if/else-if. Its result is still null when neither end matches, so those registrations are still skipped. I don't plan new tests. The existing tests for brightest-value drawing, for registration lookup in both directions, and for skipping unrelated registrations should pass unchanged.